Moving an element up or down among its siblings can leave the in-memory child list out of step with the underlying XML, and moving up can fail after the XML has already been changed. Both moves should keep the two orders identical. Separately, attribute values containing an ampersand are written out unescaped, which produces broken markup. The ampersand must be escaped too.

MoveUp currently calls InsertBefore on the XML first, then removes the previous sibling from Parent.Items and re-inserts it after this one. It throws if the indices don't line up, but by then the XML has already moved, so the two structures disagree. MoveDown removes the next sibling and re-inserts it at this element's index. Both only work when the two siblings sit right next to each other in Items, which PrevSibling and NextSibling probably don't guarantee. Moving the neighbour also differs from what the XML does, which is move this node. I'll mirror the XML instead. In MoveUp I find both indices, require ix greater than ix1 before touching anything, then remove this and insert it at ix1. In MoveDown I remove this first, then look up next's index and insert after it. Tests should pin down that Items order equals XML child order after each move, including when other items sit between the siblings.

For attribute output, only < and " are replaced. I'll add &amp; and do it first, so the entities created afterwards aren't escaped twice. A test should round-trip a value like "a & b <c>".